Writing an instrument record back into the cross-currency scrip master does not work: the shared reader opens the file only for reading, both at first use and when it reopens, so every write through the write method fails. The file is also looked up under the general masters path, while the TDR, MIFOR and MIOIS scrip masters live in the MarketViewTerminalMasters folder. Cross-currency records should be both readable and writable from that same folder, so edits to the cross-currency master persist like those of the other FOREX scrip masters.

Today the private constructor of CGetTPContributorsCrossCurrencyScripFromFile opens CGlobal.m_strMastersPath plus "TPContributorsCrossCurrencyScripMaster.dat" with FileMode.Open and FileAccess.Read. The reopen branch in the accessor, taken when the stream is null or can no longer read, builds the same path, checks CCommonFunctions.isFileLocked on it, and opens it again read-only. Yet the class also offers WriteStructureFromFileStream, which writes a record at a 1-based position and closes the stream. Its own doc comment admits that both open paths use FileAccess.Read, so every write goes to a read-only stream and fails. That mismatch is the bug.

The fix is to open with FileAccess.ReadWrite in both places. Both places also have to agree on the location. The TDR, MIFOR and MIOIS scrip file classes keep their masters under "MarketViewTerminalMasters\\", opened ReadWrite, so I point the cross-currency master at the same relative folder instead of CGlobal.m_strMastersPath. I also add a using for TickerPlant_Common, as those classes do. The path is relative, so it probably resolves against the process's working directory, which is worth confirming at startup. I change the constructor and the reopen path together so the two cannot drift apart again, and I drop the sentence in the write method's summary that describes the read-only open.

I deliberately keep FileMode.Open rather than copying the OpenOrCreate those classes use. A cross-currency master that is missing should stay a loud failure. Silently creating an empty file would turn every later read into garbage. The constructor comment changes to say reading and writing while still saying it throws when the file is absent. Opening for write needs write permission on the folder and cannot share with another writer. The locked-file check in the reopen path still guards the second open. What happens in its else branch and in callers that hold a read-only expectation still needs a look. Any other code that builds this file name from CGlobal.m_strMastersPath also needs a look so nothing still reads the old location.

A test should write a CTickerPlantTPContributorsFOREXScripInfo at some position through WriteStructureFromFileStream. After the stream closes, it should fetch the instance again so the reopen path runs, then read the same position back and compare. It should also confirm that the reopened stream reports CanWrite, and that constructing with no file in MarketViewTerminalMasters still throws rather than creating one.